TagOwnershipJudge keeps its own private copy of the strict segment-crossing test, and the pipe-leader code has another one. Two copies of the same geometric predicate can drift apart, so the two placement stages could end up disagreeing about whether two edges cross. There should be one crossing test, with one documented definition, used by both.

When the judge measures the gap between two convex polygons, it first checks every pair of edges with its private Crosses helper. That helper is built on a cross-product Side function. If any pair crosses, the distance is 0.0. Otherwise it takes the smallest DistanceToConvexPolygon from each polygon's vertices to the other polygon. Crosses uses strict sign products (both less than zero), so touching, shared endpoints and collinear overlap do not count. PipeLeaderArranger.SegmentsCross is documented with those same strict semantics, but it is private. I will make SegmentsCross internal, add a using for the PipeLeaders namespace, and delete Crosses and Side from the judge. Side is probably used only by Crosses, but I should search the file to be sure before removing it. Moving the predicate into a shared math helper would also work, but widening the access on the one that already exists is the smaller step.

The argument order needs care. Crosses tests q1 and q2 against line p1–p2 and then the reverse, and the order does not matter for a symmetric strict test. I still have to confirm that SegmentsCross really is symmetric and uses < 0. Tests should pin these cases: polygons whose edges touch or share a vertex go to the vertex-distance fallback, crossing polygons return 0.0, and disjoint polygons return the expected gap.